In the Metro bill-payment client, the exception handlers use numbered variable names such as ex2, ex3 and ex4. The numbers say nothing about what each variable holds, and it is hard to tell the unwrapped inner exception apart from the caught one. This happens in four near-identical request methods, which makes reviewing and changing the error handling error-prone. I want the names to say what each variable holds, the same way in every method. The error codes, messages and thrown exceptions must stay exactly as they are today.

Each request method in this client has the same error-handling shape. Inside the try there is a catch for WebException named ex. It picks an errorCode, falls back to 2, and starts from ex.Message. If ex.InnerException is a MetroWebClientException, the pattern variable ex2 takes over both the code and the message. The handler then throws a new MetroWebClientException carrying errorCode, the message, and ex.Response?.ResponseUri. In three of the methods, sibling catches after the outer try handle MetroWebClientException as ex4 and Exception as ex3. They copy Message and ErrorCode into metroApiResponse, or use ResponseCode 4 in the generic case. The authorization method differs: its catch (Exception ex3) rethrows a plain Exception prefixed with "Authorization request error:".

The problem is only the naming. The numbers ex2, ex3 and ex4 follow no order a reader could guess; ex3 appears after ex4 in the text. They also hide the one distinction that matters here: ex2 is the unwrapped inner exception, while the others are the exception that was caught. I'll rename the pattern variable to inner, because that is exactly what it is. Each catch-clause variable becomes plain ex, the usual convention, so all catches read the same way.

I could give the outer catches descriptive names such as clientEx and genericEx. That adds nothing, because each catch clause already states its type, and it would break the consistency with the inner WebException handler, which already uses ex. I need to confirm that reusing ex is legal. The WebException catch sits inside the outer try block, and the outer catches are siblings of that try, so their scopes do not overlap and C# accepts the same name. In the authorization method, catch (Exception ex) is a sibling of catch (WebException ex) on the same try, which is also fine. For inner, I need to check that no local or field reference named inner is already in scope in these methods. Probably there is none, but the compiler will tell me if there is.

Behavior must not change at all. The fallback code 2 stays, ResponseCode 4 for unexpected exceptions stays, and the "Authorization request error:" prefix stays. The order of the catch clauses and the existing explanatory comments about which catch sees the rethrown exception stay too. I am not touching the logic those comments describe. This is a rename, and folding any behavioral fix into it would make the review harder.

Nothing outside this file refers to these locals, so no other code changes with it. The same pattern appears in four places, and I'll apply the rename identically in each. A leftover ex2 would fail to compile because it would be undeclared, which is a useful check that nothing is missed.

Tests should pin down the existing contract so the rename is visibly safe. For the methods that return metroApiResponse, a WebException whose inner exception is a MetroWebClientException should produce that inner exception's code and message. A WebException without one should produce code 2 and the WebException's message, unless the earlier branches in the handler set a different code. Any other exception should produce ResponseCode 4 with its message. For the authorization method, a non-web failure should surface as an Exception whose message starts with "Authorization request error:". If such tests already exist, running them before and after is enough.